PreData keeps its own dictionary of prefabs keyed by path, even though Resources.Load already returns the same loaded asset each time it is asked. The extra cache adds state and code with no benefit. Simplify the lookup so it loads straight from Resources, and do the same in the sibling loaders for floors, animator controllers and textures.

Right now getPreByName checks the pres dictionary first. On a miss or a destroyed (null) entry it calls Resources.Load(path) as GameObject, and it stores the result only when it is non-null, so misses are never remembered. Resources already hands back the loaded asset for a path, so this layer only duplicates what Unity keeps. It also holds a second reference to the asset and adds a null-check path to reason about. I'm removing the dictionary and the System.Collections.Generic using. The method becomes a single Resources.Load call, and the class summary drops the word "cached". I'm not adding some other memoization, because any cache would bring back the same stale-reference question.

The caller-visible contract stays the same: the method returns the prefab, which callers instantiate, or null when nothing is at the path. A missing path simply loads again on the next call, as it effectively does today. FloorData, AnimationData and IMGData have the same pattern and get the same simplification. A test should check that a valid path returns a non-null prefab, that repeated calls return the same object, and that a bad path returns null.